The getMappedValue methods of the visualize mappers each hold their result in a throwaway local and then return it. That adds noise without meaning. I'd like them to return the computed value directly, with exactly the same results, so the mapping logic reads plainly and the siblings stay consistent.

In SortedDiscreteMapper, getMappedValue binary-searches for the value's position. It then computes mappedValueStart plus the position times mappedValueIncrement, with the same float casts, stores that in a local named mapped, and returns it. The local does nothing. The sibling mappers follow the same pattern: the indexOf-based mapper, the reversed-index mapper, and the lookup mapper that unboxes a java.lang.Float. All of them are being tidied the same way, so this file should match.

The change is purely a simplification. I keep every cast and the order of operations, so float rounding stays identical. I also leave the binarySearch call as it is, whatever position it gives for a value that is absent. I'm not changing semantics here, only removing the temporary. A test should pin the current outputs: with the default start 0 and increment 1, a value's result equals its position from binarySearch, and a non-default start and increment should scale the same way.